Across the project, commented-out using directives carry the note "p5a: namespace not in this program". The "p5a:" tag is unclear to anyone reading the code. It should be dropped everywhere so that only the plain explanation remains, consistently in every file.

In this file and many others, using directives for namespaces that do not exist in the program, such as DrarariaMobile.CustomControls, DrarariaMobile.Flow and LorvaVel.Shared.Constants.AmplitudeConstants, are commented out. Each has a trailing note that starts with "p5a:". The rest of the note, "namespace not in this program", already explains why the line is disabled. The prefix adds nothing a reader can use, so I strip it and keep the wording otherwise identical in every file.

I considered deleting the dead usings outright. That is a larger decision, though, because the comments still record which namespaces the code once expected. So I only touch the comment text. Active usings stay as they are. Oddities such as a duplicated commented-out LorvaVel.Shared.Models.Enums line also stay untouched. Since only comments change, the build should behave the same. The real check is that a project-wide search for "p5a:" finds nothing afterwards.